The 172-U electronic message test in Jobs14_FtsTests never exercises a UK that has no request, and it never selects a UK before pressing Select. On a real desk an operator often picks an empty UK first and then the right one. The test should cover that sequence. It should prove that the empty selection reports "данных не найдено", that no "Ошибка" message appears, and that messages are still formed.

Today the test inserts one UK with its request through U172_INFO_INSERT, chooses the client in cmbResidents, and presses btnSelect once. It then selects all and makes the XML. It only asserts that "Сформированы электронные сообщения" appears. Any problem with reloading the same DataSet after an empty result goes unseen, for example leftover tables, a failed fill, or an error dialog. I add a second UK for the same resident through PS_INSERT, with the number built from "2406", the tag and a fixed suffix, and no request behind it.

Inside the form handler I choose that bare UK in cmbPS and press btnSelect, then choose nPs and press btnSelect again. That is the order an operator might follow. The first press should give an empty list and the "no data" notice. The second should fill the same DataSet with the real request. Three assertions then pin the behaviour down: "данных не найдено" is shown, nothing containing "Ошибка" is shown, and the success text still appears. I am probably making the same change in the 4512-U ЭККР test, which uses an empty client first. If the form still fails on the second fill, the fix belongs in Frm172U_ES and that code still needs a look. This test only states what it must do.